When installed.json exists but cannot be read or parsed, Change treats it as empty and then writes over it. That silently wipes the record of which mods the launcher installed. A broken file should be kept as a backup before anything overwrites it. If even that backup cannot be made, the change should fail rather than lose the data.

Right now InstalledMods.Load catches every exception under the lock and returns an empty case-insensitive set. That is fine for plain readers, since a corrupt file just means nothing counts as installed. Change, however, calls Load, applies the callback, and writes the sorted set back to FilePath. A malformed installed.json therefore gets replaced by a nearly empty list, and the original content is gone. I give Load an optional forChange flag and keep the swallowing catch only when the flag is false. When it is true, the catch first copies the file to installed.json.defekt, overwriting any older copy, and then returns the empty set. If File.Copy itself throws, the exception leaves Load, so Change never reaches WriteAllText and the file stays as it is. I rejected making Load throw for everyone, because readers should keep the lenient fallback. A missing file still returns empty on both paths, since the existence check avoids the exception.

The same pattern goes into both InstalledPlugins classes and the Settings loaders, where a missing file is told apart from a broken one. A test should cover three cases. Malformed JSON plus Change should produce a .defekt copy identical to the original. Plain Load on a malformed file should still return an empty set. A failing copy should leave installed.json untouched.